Values in the JSON produced by this serialization routine are escaped by a small hand-written helper. That helper only knows a few characters, and it is one more piece of code to maintain. Values should be escaped by the platform's standard JSON encoding so every kind of content is handled consistently. Accented and other non-ASCII text, and characters like < or &, should stay readable instead of turning into \u sequences. A null value should still come out as an empty string.

Right now the loop over wiScArray builds each "name":"value" pair and passes ValueStr(wiScCell.atName) through the private JsonEscape. That helper returns an empty string for null. It escapes the double quote and backslash, writes \n, \r and \t as short escapes, writes any other character below space as \u plus four hex digits, and copies everything else unchanged. The escaping rules live in our own code, and I do not want to keep checking them against the JSON spec by hand. I plan to call JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The default encoder would also escape HTML-sensitive and non-ASCII characters, which would make the output much harder to read. The relaxed encoder leaves those as literal text and still escapes quotes, backslashes and control characters. To keep the null case, I coalesce the value to an empty string first. After that, JsonEscape has no callers and I can delete it, along with the System.Text using, which probably only served its StringBuilder. I need System.Text.Json and System.Text.Encodings.Web in its place.

One thing to check: the encoder's output for some control characters, and possibly for malformed surrogates, may differ from the old helper. A test should cover quotes, backslashes, newline, tab, a low control character, null giving "", and accented text and characters like < or & passing through unchanged.